Several helpers in the topology utilities give wrong results or throw on ordinary input. Drawing a set of lines puts them on a sketch plane with the wrong normal, and the filter then drops exactly the lines that lie in that plane. Drawing a closed ring of arcs and lines builds its sketch plane from a vector that is not the plane normal. Removing collinear lines can throw an index error. Collecting the inner loops of a set of loops needs a host face and aborts on any loop with no inner relation. Each of these should work on plain planar geometry.

In the line overload of DrawModelCurve, dirZ is computed as a × (b × c) from endpoints of the first two lines. That double cross product lies in the plane spanned by the points, not along its normal. The filter then returns true, meaning remove, when a line's direction is almost normal to dirZ. Against a true normal that condition removes every in-plane line, which is the opposite of what is wanted. I will take dirZ as the single cross product of (lines[1] end − lines[0] start) and (lines[1] start − lines[0] start). Then I will remove a line when its direction is not normal to dirZ. The arc overload has the same double cross product for its normal. There I will use the cross product of (srcArcs[1].Center − the arc's midpoint from Evaluate(0.5, true)) and (srcArcs[0].Center − Tessellate()[3]). Both vectors lie in the arcs' plane.

The duplicate check inside the line filter has its own bug. lines.FindIndex tests s.EqualDir(l) || s.EqualDir(opLine), and s == l always matches itself. Every line therefore looks like it has a parallel partner. I will require s != l. The reversed line comes from l.CreateReversed() as TLine instead of CreateOpposite. I make the same swap in the collinear grouping, so both places build the reversed line the same way. EqualDir on Line only compares directions one way, so the reversed copy is still needed to catch anti-parallel lines. Both sketch planes will be built through the CreatePlane helper in SybeZa.CommonFunction.Utils.ExUtils, passing the normal and the point. I have not checked whether the extension form dirZ.CreatePlane(...) resolves in every project that builds this file, so I will look at that.

In the collinear grouping, lines2 is a group of collinear lines, and only one member of each group, the matched outLines[j], ever goes into outLines. The current code looks up lines2.First() and lines2.Last() separately in outLines. After sorting, either can be a member that is absent, so si or ei is −1 and outLines[si] throws. The flip logic after that depends on those indexes. I will find the single outLines entry that lines2 contains, set ei to si, and drop the flipping. The loop below still removes from ei down to si and inserts the group at si, so it now replaces that one representative. I also read outLines[j] into a local lj once, so the two Contains lambdas use the same captured line.

GetMaxLoopInnerEdges builds a LoopEntity from one loop and a cast of edges[0].HostFace. TopoEdge only carries start and end points, so it has no face to give, and the summary says a missing inner relation throws ApplicationException. I will build the entity from every loop in loops that is the current loop or that TopoCommon.OutLoopContainsInnerLoop places inside it. Then I call CalculateEntityBlock and use RootInnerLoop when it is non-null. The else branch stays as it is, and I still need to check what it adds. I will update the summary to match.

Edge cases stay as documented. Fewer than two lines or arcs still throws on index 1, and the first arc still needs at least four tessellation points. If the line filter removes everything, Last() still throws. IsAlmostNormalTo uses a tight 1e-9 tolerance, so the test points sit exactly in z = 0.

Tests should pin down a few things. A unit square drawn as lines gives four model curves. A ring of two arcs joined by two lines also gives four. RemoveCollinearLines on a square returns four lines without throwing. A square with a small square hole returns the hole itself as the only inner loop. Two disjoint rectangles return nothing.